When a new task starts on a market that already has a running task, and that earlier task stops during the new task's startup, the new task can end up listening to a market that has been dropped. Its fills and updates never arrive. A task that starts while the last other task on its market stops should still get all of its market updates.

Today InstrumentManager.GetAsync hands the starting worker the shared EngineMarket. Later, after worker.InitAsync, EngineHost calls instrument.Subscribe(worker) directly. If the previous last listener stops in between, Release unsubscribes it, sees IsIdle, and removes the market from the dictionary. The new worker then subscribes to an orphaned instrument, and any later GetAsync builds a fresh one. My plan is a Subscribe on InstrumentManager that re-adds the instrument with GetOrAdd and subscribes it under a lock. Release takes the same lock around the unsubscribe, the idle check and the removal, so the two can't interleave. EngineHost calls this new method in both the start path and the resume path. Re-adding the existing object seems better than fetching again, because the worker already holds a reference to that instrument.

To pin the race down in a test, TestStore needs a hook. AddWorkerAsync becomes async and, while Hold is set, signals Waiting and then waits on Hold. That lets the test stop the first task at the exact gap. The test then fills order "2" and checks that the second worker's entry executor shows the fill size.